The main page breaks when the channel course list arrives with no course groups. It does not hide the course tile the way it does for missing data or an empty first group. That case should behave the same: the tile is hidden and quit-button navigation skips it.

Today the start-up check in MainPageLogic hides model_FENLETEC and rebuilds btn_Quit's navigation in two cases. One is when m_pChannelCourseListData is null. The other is when data[0].data.Length is zero. If the outer data array itself is empty, indexing data[0] throws before the check can decide anything. The tile never gets hidden and the rest of the setup in that method is probably skipped. The fix is to add a length check on data to the same short-circuit chain, placed between the null test and the first-element test. All three conditions then lead to the same hide-and-rebuild path, and I don't add a separate branch. I also update the comment to name the new case.

A test should put an empty C_ChannelCourseData array into GlobleData, reload the "startnew" scene, and assert two things. model_FENLETEC should be inactive, and the first cross node text should be "雪山全景".